The D2D scanning inspect worker cannot talk to the MariaDB/MySQL database that the rest of the workflow and its data tests now use. Its task lookup by lot and its result-thread connection are still opened as an Access database, so inspection results and task rows do not reach the configured library database. The worker should use the same MySQL-backed connection as the other data code. It should also stop depending on namespaces it no longer uses.

Two places in this worker open a database connection from the ConnStrLibrary setting. One is the method that selects from tbl_inspection_task by lot_guid and closes its own connection in a finally block. The other is the lazily created m_DBConResultThd used by the result thread. Both call CommonFactory.CreateInstance with a cast of CommonData.Access. The data tests create their connection with CommonData.MYSQL against the same setting, and the schema is MariaDB. That means this worker hands a MySQL connection string to the Access provider, which probably fails or misbehaves. The queries already use backtick-quoted identifiers, which suits MySQL.

The fix is to pass CommonData.MYSQL at both call sites. The existing cast on an enum member to its own type does nothing, so I'll drop it. Making the backend a config switch is possible, but nothing else in the project seems to need Access anymore, so I'll match what the tests do.

While I'm in the file, I'll remove the using directives that nothing here references: DefectReview, ATX.IO and its static SystemIOApi, Picasso.UI.Event, Halcon80, Recipes.Z, Exposure.Logging, and the static IInspectWorker import. Since this is a partial class, I still need to build to confirm none of those directives served this file. A test should open a worker-style connection to the MariaDB schema, insert a task row, and check that the lot lookup and the result-thread inserts round-trip. Escaping through EscapeSqlText in the lot_guid query also needs a check under MySQL quoting rules.